The doc comment on IHWVertexBuffer equality says wrappers compare equal "because the comparison uses the hash of its address", but Equals compares native pointers directly. Readers may wrongly think hash collisions can make distinct buffers equal. The comment should describe the comparison accurately.

The Equals(IHWVertexBuffer) overload casts this to INativeObject and compares its NativePointer with the other object's Implementation cast to INativeObject, via the null-conditional NativePointer access. That is a direct address comparison. GetHashCode is where the hash comes in: it takes the unmanaged pointer as an IntPtr and returns its hash code. The summary on Equals blends the two, saying equality uses the hash of the address. Someone might conclude that two different native buffers whose address hashes collide would compare equal, which the code does not do.

The fix is only to the documentation. I'll reword the sentence to say the comparison uses the address, and leave the code alone since it already behaves as intended. The same wording probably appears on sibling wrapper classes, so those comments still need a look. No behaviour changes, so no new test is needed. An existing test that two wrappers around the same buffer are equal is still worth keeping.